LevelOrganizer and its neighbouring scripts are cluttered with redundant conversions, such as calling ToString on values that are already strings and reaching through .gameObject on objects that are already GameObjects. This makes the level, task and lock-screen code harder to read and maintain. The code should be tidied so it says what it means, while objectives, task labels and dummy placement behave exactly as before.

In LevelOrganizer, LevelObjective and each LevelTasks entry are converted with ToString before being assigned to Text.text or passed to dummyPos.SetDummyPostion. In SetTaskPanel, taskList[i] is reached through .gameObject before SetActive and GetComponent<Text>. I take LevelObjective to be a string, LevelTasks a string array and taskList a GameObject array, and I'll confirm the declarations first. If so, ToString only returns the same string and .gameObject only returns the same object. I'm removing that noise rather than wrapping it in a helper, because nothing is being converted. One small difference is that a null LevelTasks entry currently throws at ToString. Afterwards it passes through as null, so SetDummyPostion's handling of null probably needs a look.

The same tidy-up belongs in ItemPicker, where the field `name` hides the component's own name and `lvelTaskName` is misspelled. I'm renaming them to itemName and levelTaskName, which should leave the comparison logic unchanged. LevelSelection drops the same .gameObject hop on LevelLock. A test should check that the objective text, task labels and dummy positions for task 0 match what they were before.